The class in the CALLEMEX namespace that exposes a blade/cutter model through short-named interface members does not yet let callers reach the Toprem settings or the blade-angle operations. Callers need to read and set the Toprem entry type and the LcUp blade range, set a blade angle per side, copy convex blade data from another blade, query the Toprem letter and Toprem-adjusted blade parameter for a flank, and subscribe to model-change notifications.

Right now the class forwards a set of short-named members to its real implementation: read-only properties such as BUCT, FJCT, ZUCT and DJCT map to GaugeLength, PointWidth and BladeOffset, and methods like OUCT, ZHV, SJCT and NMCT call Invalidate, ToXml, TipPoint and SphericalRadius. The Toprem data and the blade-angle operations exist on the class (TopremEntryType, RangeOfLcUpBlade, SetBladeAngle, CopyConvexBladeFrom, GetTopremLetter, BladeParameterWithToprem, and the OnModelChanged event), but no interface member reaches them. That is probably why code that works through the interface cannot get at them.

I'll add thin forwarders in the same expression-bodied style: get/set properties JMCT and MJCT, the methods HMCT, VUCT, IMCT and PECT, and an event QXM whose add and remove hook into OnModelChanged, so subscribers attach to the existing event and no second event is raised. EventHandler needs System and DoubleRange needs CALLEMEX.MathUtility, so both usings go in. A test should check that setting JMCT or MJCT updates the underlying properties, and that a handler added through QXM fires when the model changes and stops firing after it is removed.